Two locals in the argument-normalisation and help/version handling code have unclear names, `og` and `enumerable`, that say nothing about what they hold. Readers have to work out from context that one is the split pieces of an argument and the other is the materialised error list. Rename them for readability, with no change in behaviour.

In the argument normaliser, an argument starting with "-" is split on the first "=" into at most two pieces. The first piece has underscores turned into hyphens, and the second, if present, is reattached after "=". That array is called `og`, and it is unclear what the name means. In `HandleHelpAndVersionOutput`, `errors.ToList()` is stored as `enumerable`. That name describes the type, and only loosely, since it is a list. Neither name tells the reader what the value is, so I'll call them `parts` and `errorList`.

This is a pure rename of locals, so every use inside each scope has to change. That covers the split indexing and the Length check, plus both `IsVersion()` calls and the `IsHelp()` call. The split limit of 2, the replacement, and the exit code 0 stay exactly as they are. Nothing outside the method refers to these names, so no other file needs touching. Existing tests of argument normalisation and help/version exit paths should pass unchanged, and no new test is needed.